An Allarel beam profile whose construction line is not set currently throws a null reference when its XML tree is built or when its construction line is changed. Such profiles should still serialize, keeping any system axis reference already stored in their attribute, and should accept a new construction line.

CreateXmlTree always calls ConstructionLine.GetDataString() to write "SystemAxisRef". ChangeConstructionLine opens with ConstructionLine.Equals(line). Both dereference ConstructionLine with no null check. A profile without a construction line, which is probably a profile loaded before the line is resolved or one never assigned a line, therefore fails in both places. When serialization fails, the stored axis reference is also not written back.

My fix keeps the current path when the line exists. When it is null, I read "SystemAxisRef" from attribute.XmlTree, if there is one, and write that string back only when it is not empty. This preserves the reference rather than dropping it. I prefer this over skipping the key entirely, or writing an empty value that would overwrite real data. In ChangeConstructionLine I guard the Equals call, so a null current line falls through to the assignment logic. Tests should cover four cases: serializing with no line and a stored reference, with no line and no attribute, with a normal line, and changing the line from null.